The README says to start the migration tool from the exe's folder, and the shipped BT4.config sets LogDir to ..\log. Run that way, the data migration's log does not reliably end up in the log folder beside the build output, and nothing checks that this folder exists after a build. A user following the README should find one new exchange log there after each run, with the data migration start recorded in it. Please make this setup work and add a test that runs the data migration exactly as the README describes.

CreateDb walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a folder that holds db/create.sh, then runs that script with bash. That walk is the only way the tests find the checkout. The new test needs the checkout root twice more: once for the exe folder under 004_VELRAVEL/src/bin/Debug and once for the shipped 009_BT4MENU/src/BT4.config. I will move the walk into a shared Root() function and have CreateDb call it, so all three places find the root the same way and CreateDb behaves as it does now.

The fault sits in the gap between the config and the build. LogDir is a relative path written with a backslash, and it probably resolves against the current directory. If the build does not create the sibling log folder, or the logging code does not turn ..\log into a usable path on this platform, the log ends up somewhere unexpected or is never written. The fix itself is probably in other files, most likely the build project and the code that resolves LogDir, and I still need to check both. The test has to reproduce the README's setup closely enough that it fails today for that reason and not for something in the test.

So I change Environment.CurrentDirectory to the exe folder for the run, as a user starting the exe from there would have it, and restore it in a Finally block so later tests are not affected. I read LogDir from the shipped BT4.config with XElement and put it into manager.BT4Config.LogDir, taking manager from the form through reflection. I do not hard-code ..\log as the LogDir the form gets, but the folder the test checks is still built from exeDir, "..", "log", so a change to the shipped value is not followed there. The form is driven the same way as in the other tests: fill txt008 with a fresh V3 folder, tick the データ checkbox chk024, click btn004, and wait for a message that starts with 移行.

The log folder may already hold files from earlier runs or from manual use. I list its files before the run and count only the new exchange*.log files. Afterwards I delete the one file the test made, and the V3 folder as well, so repeated runs stay clean. The log is read with Text.Encoding.Default, because the Japanese text is probably written in the system encoding and not in UTF-8.

The test should check four things. The log folder exists before the run, with a message saying the build does not make it, so a missing folder gives a clear failure. The last message is 移行が終了しました。. Exactly one new exchange log appears. That log contains データ移行開始.

I am leaving out any check of the log's other contents and of the migrated data. Other tests already cover the migration results, and this test should only check where the log is written and that the run started it.